The Folderer and Unpacker tabs misreport failures. When the Folderer destination can't be created, the status message says the destination gets ignored, but it is still used afterwards. In the Unpacker, archives that 7za can't extract, or cases where 7za can't start at all, never show up among the failed items. Starting 7za fails silently. Users need honest status output and accurate failure counts.

In the Folderer, when creating `Destination` fails, the code logs "ERROR: Destination failed (...)! Check your input, Destination get ignored!" but leaves `Destination` set. An existing comment even notes that the value is kept. Later moves then probably still aim at the bad path. The fix is to clear `Destination` right after logging, so the files go where they would with no destination at all. That matches the message. In the Unpacker loop, a non-zero `ExitCode` is only logged. A bare `catch { }` swallows everything, including a failure to launch 7za. I want a non-zero exit code to add the entry to `FailedItems`. I want to catch `SystemException` and log "ERROR: Can't start 7za for ..." with the exception message, and add the entry to `FailedItems` there too. I'll also close the process after use. Narrowing the catch to `SystemException` still covers the Win32 and file errors from `Process.Start` while keeping the reason visible. The stale comments need updating to match.

The tests should cover three things. First, for the Folderer, make a plain file "afile" and point the destination under it. The status should say the destination gets ignored, `FailedItems` should stay empty, and the file should still land in "w/show". Second, a fake "broken.7z" should give one failed item. Third, with PATH pointed at the test dir so 7za can't start, there should be one failed item and the "Can't start 7za" text. PATH must be restored in a finally block.